The translation mode is passed around and compared as a raw string such as "complete". A typo in that literal compiles without complaint and quietly switches off complete-mode handling. The caption document and the session should compare against a single typed definition of the mode, so the compiler catches mistakes and every comparison stays consistent.

In CaptionDocument, the translation-acceptance path and the failure path both branch on mode == "complete". When that holds, an update or issue with no revision is rejected. Accepted updates go through completeHistory.Accept, and failures must be recorded with completeHistory.RecordFailure before they count. The session makes the same check when it decides the default value of the final flag: it compares settings.TranslationMode != "complete". These literals appear in several places and nothing ties them to one definition. If one site were misspelled, complete-mode revisions would be treated like realtime ones with no warning. I will compare against TranslationMode.Complete at every site in the document, and the session's check will use the same member.

The mode field's declared type, the constructor that takes it, and callers such as the window that builds a document from "realtime" probably need updating as well. Settings serialization still needs a look so that existing stored values keep loading. The behaviour itself does not change. A test should confirm that complete mode still rejects revisionless translations and failures and still routes accepted updates through the complete history, while realtime mode still accepts them.